When making a VAT return or intralisting fails, nothing tells the caller. The builders only log the error, the console program still exits with 0 and saves, and the rows are already marked as processed. The filer also has a "last file" recorded that may never have been written, or that failed schema validation. An intralisting with an unknown country is kept with only a log note. A failure should reach the caller and give exit code 1. Nothing should be flagged or recorded unless a valid file was written, and a bad country or code should be refused.

Today `IntervatBtwAangifteBuilder.Create` wraps all of its work in a try/catch that logs `e.Message` and returns normally. Inside the loop that builds each `VATDeclaration`, it sets `aangifte.Verwerkt = true`. It assigns `aangever.LaatsteAangifteBestand` before the `FileStream` is opened. Only then does it call `Build`, `Validate` and `fs.Close()`. The intralisting builder has the same shape: `btwListing.Verwerkt` is set per listing and the path is recorded before writing. So a period check that throws, a write that fails, or a schema error all leave the rows marked as processed and a file name recorded. The caller cannot tell this apart from success. The console `Program` then calls `controller.Update()` and persists those wrong flags, with exit code 0.

The root cause is two things together: the exception is swallowed, and the state is mutated before it is known whether the file is good. I fix both. The catch keeps logging, because existing tests look for "BTW-aangifte bevat zowel kwartaal als maand" and "ClientsNbr" in the log, and the `Program` comment relies on builders logging their own errors. After logging it rethrows with a bare `throw;` so the original type and stack survive. I could return a success flag instead, but then every caller has to remember to check it. An exception also lets the tests pin the exact kind of failure.

The flags and the recorded path move to after the write. The `FileStream` goes into a `using` block so that it is closed even when `Build` or `Validate` throws. Before, a throw skipped `fs.Close()` and left the handle open. `Validate` still needs the open stream, so it stays inside the `using` right after `Build`. Only after the block ends do I loop over `btwAangiften` and set `Verwerkt`, then set `LaatsteAangifteBestand`. The intralisting builder gets the same treatment.

In `Program`, both branches go into a try. On an exception it writes the message to standard error and returns 1, so `controller.Update()` is never reached and nothing is saved. `Update` itself must pass on a failed save rather than hide it. I probably need to change `BtwAangifteDataController.Update` for that and give it its own test with a trigger that aborts updates and an expected `SqliteException`. The intralisting data controller needs the same look. The intralisting should also stop keeping an unknown country: a VAT number without a known country prefix, or an unknown code, should raise `ArgumentException`. That check probably lives where the country and code are read, and it still needs a look there.

There are edge cases to cover. A return with both quarter and month fails in the period check, before any file exists. A return whose month and amounts are nulled gets past the checks and writes a file, but fails the schema. That second case is the one that used to leave rows flagged. An intralisting without clients fails on `ClientsNbr`. For the unknown-country case, the error must still surface as an exception even though it used to be tolerated.

The tests should pin the following. `CreateAangifte(4, 4)` throws `ArgumentException`, no file is written, and the reason is logged. With `Maand` and `D3` set to null, calling the builder directly throws `XmlSchemaValidationException` and leaves `Verwerkt` false and `LaatsteAangifteBestand` null. An intralisting with BTWnr "123456789B01", or with "FR123" and code "t", throws `ArgumentException`. The empty intralisting throws `XmlSchemaValidationException`, logs "ClientsNbr", and flags nothing. The schema-failure tests call the data controller and builder directly so they can inspect the rows after the throw.